The LedState enum holds duplicate members for the same LED behaviour: OnSolid, Solid and ActiveRing for "on", LedOff for "off", and Flash1Hz, Flash3Hz, BlinkingFast and BlinkingSlow for flashing. Different callers pick different names for the same state. The enum should keep one name per state, and every caller, including the shade-toggle LED logic here, should use it.

In this file, when the LED logic type is MultipleVariableState, the active and inactive LED states are both set to LedState.OnSolid. The first check goes through GetLedLogicTypeOfShadeToggleProgrammingModel and the second compares LedLogic directly. OnSolid is one of several later members, along with ActiveRing and Solid, that mean the same as the original On. The enum is dropping these duplicates, so this code has to use LedState.On or it stops compiling. I am only swapping names here. Mapping the old numeric values belongs elsewhere, and both conditions and the else branches stay as they are.

Other callers are being moved the same way. LedOff becomes Off, BlinkingFast and BlinkingSlow become FlashFast and FlashSlow, and Led's default and condition operand list use On, FlashSlow and FlashFast. Stored projects that still hold 256 or 266 probably need a load-time mapping, and that still needs a look. A test should confirm that MultipleVariableState yields LedState.On for both the active and the inactive state.